The migrator's import and export code no longer builds against the current Octopus Server libraries. Several server APIs it calls have changed. These are the way audit events are constructed, where the web portal configuration singleton id lives, how document query streams are fed into the parallel pipeline, and how typed ids such as deployment and release snapshot ids are turned into strings. The migration tools need to compile again and keep writing the same audit events and exported data.

On import, the migrator writes a completion audit event through Event.Build(...).By(userName, domainName).Build(). It loads the web portal configuration via WebPortalConfigurationStore.SingletonId. It streams each table with Query<T>().Stream().Start(4, token), which uses an extension-style Start on the stream. None of these match the updated server surface. The event builder now probably takes only a username, through WithUsername. Build needs an explicit id, which I can get from transaction.AllocateId(typeof(Event)). That makes the domain name drop out of the audit record. The singleton id is now exposed on WebPortalConfiguration itself. The pipeline entry point is the static Pipeline.Pipeline.Start(source, 4, token); the doubled name is needed to reach the class inside its namespace. The following Then(..., 4) and the null filter stay as they are.

The export side needs the same event and singleton fixes. It also has to cope with ids that are now typed values. The deployment id passed to Path.Combine needs .Value. The release's process snapshot id has to go through ToLegacyStringId() before Load, which still takes a string. I'm keeping the parallelism of 4 and the cancellation token unchanged. Other callers of the old builder or stream Start elsewhere in the project still need a look. A test should check that the import audit event gets an allocated id and the current user name. It should also check that exported deployment directory paths still end in the plain id string.